When the tool scans a folder for existing files related to a target file, such as earlier .bak copies, it matches against the whole path. So if a parent folder's name contains the target's name, unrelated files in that folder count as matches. Only the file's own name should decide a match.

Right now the loop over existFiles lowercases each entry's full path with the current culture and asks whether it contains fileName. The entry must also not have the same file name as targetFile. Only then does it check the extension, for example whether it is ".bak". The problem is the directory part. Take a target like wd.env sitting in a folder whose path contains "wd". Every file in that folder passes the substring test, so the later extension handling can act on files that have nothing to do with the target.

I'm keeping the substring test and running it on Path.GetFileName(file) instead of the full path. It is probably a substring check on purpose, so that variants such as name.ext.bak still match. An exact comparison would lose those. The culture-based lowering and the check that skips the target itself stay as they are.

A test should put the target in a folder whose name contains the target's name, add an unrelated sibling file, and check that the sibling is left alone. A real backup of the target should still be recognised.